Two problems with the archers and squads. First, arrow hits are judged at the wrong spot. An arrow that flies straight through a knight can be scored as a miss, and one that passes to the side can count as a hit, whenever it travels sideways or vertically. This happens in every place that runs this check. Second, on level 4, groups 1 and 2 do not reliably pay the squad bonus for unseating all five riders. Whether they pay depends on whatever the previous group left behind. Hits should be judged where the arrow actually crosses the knight, and those squads should always be eligible for their bonus.

The arrow test runs only when the arrow has crossed the knight's Z plane during the last step. That means knightPos.Z is greater than arrowPos.Z and less than arrowPos.Z minus arrowDirection.Z, which can only be true when arrowDirection.Z is negative. So arrowPos.Z minus knightPos.Z is negative, arrowDirection.Z is negative, and projPortion comes out positive. The existing comment says the fraction is negative, and the code adds projPortion times the direction to X and Y. That pushes the sample point further along the flight, past the arrow's current position, instead of back to where it crossed. The cause is a sign error hidden by a wrong comment. The fix is to subtract the scaled direction from the current position and to correct the comment so it states that both Zs are negative. The 5.5 offset on Y and the radius check stay as they are.

I could flip the sign of projPortion instead. Keeping the positive fraction and subtracting is cleaner, because the fraction then reads as "how far back along the last step", and it matches the guard condition directly. There is no divide-by-zero risk: the guard already rules out arrowDirection.Z being zero or positive. The same formula is copied into several other archer and knight routines in other files, and each copy has the same mistake. All of them need the same change, including the copy whose comment already notes the direction is backwards.

For the squad bonus, the check that pays score += 5 when all five bested flags are true only runs if isSquad is set, and isSquad is cleared afterwards. In the level 4 set code, groups 1 and 2 place five riders but never set isSquad themselves, so they inherit a leftover value. I will set isSquad to true in both branches. The placement routine elsewhere that resets bested and hasStruck should probably re-arm isSquad too, so a group placed again can pay again.

Tests should fire an arrow with nonzero X and Y direction straight through a knight and check that it registers as a hit. A similar arrow offset by more than the radius should miss. Another test should play level 4 group 1 or 2 right after a non-squad group, unseat all five riders, and check that 5 points are added exactly once.